The DataItemUtilities project's resource accessor class does not expose several localized messages that code in the project needs. These are the Chromeleon 6 mount-point errors for access denied and invalid logon data, and the messages for an external program that is started, terminated, not found or throws an exception, for result-sequence queries, and for waiting up to a limit. Callers should be able to use these texts in a typed, localizable way rather than hard-coding strings.

Today the Properties resource class in Mivotor.Chromeleon.Functionality.DataItemUtilities offers typed getters such as the XVaultSequenceCleanupHandler message. Each one calls ResourceManager.GetString with its key and resourceCulture. The Chromeleon 6 mount-point check and the program-launch and query code probably want their own texts too. The scheduler gets its own generated Resources class in its namespace at the same time. That means the texts used outside the scheduler have to live here.

I add eight getters in the existing style: Cm6Helper_CheckDataSourceMountPoint_Access_denied_for_Chromeleon_6, Cm6Helper_CheckDataSourceMountPoint_Invalid_logon_data_for_Chromeleon_6, ProgramException, ProgramNotFound, ProgramStarted, ProgramTerminated, QueryResultSequences and WaitingUpTo. I keep the same pattern rather than calling GetString inline at each use site, so that keys stay in one place and the compiler catches typos. The matching entries still have to exist in the resx, or GetString quietly returns null. Any placeholders in the strings have to match what callers pass to string.Format. I still need to check which of these keys already live in the scheduler resources, so that no text is duplicated in a way that drifts. A test should resolve each new property and assert it is non-null under the neutral culture.